A desktop test seeds a form menu entry with type 6, which matches no real menu kind. The enum defines only four kinds, numbered 1 to 4, and 5 and 6 were extra values for the same sub-menu and button kinds. The seeded form item should be stored as a proper button so the test reflects real data.

The test fixture inserts three rows into anamenu in one statement: a 'Genel' row with tip 1, a 'Tanımlar' row with tip 2 under it, and then the form row under that with tip 6. In MenuTip, Sayfa is 1, Kategori is 2, AltMenu is 3 and Buton is 4. Alt_Menu and Menu were separate values, 5 and 6, even though the ribbon builder and the menu editor just use different names for the sub-menu and button kinds. I am making those aliases of AltMenu and Buton, so Menu becomes 4. After that, a stored 6 maps to no enum member, and the seeded form would probably be skipped or misread.

I could keep 5 and 6 as extra values, but then the same kind would have two encodings in the data, and MenuTanimla's delete questions follow the 1-to-4 order. So the fix is to change the literal to 4. The test should pin down that the seeded form row is recognised as a button and opens its form. Other seeds or saved rows that still use 5 or 6 need a look as well.